The function-list code in the FDT interface still uses the old member names of the FdtTypes states and users and of the ZalvarenSubDeviceId measuring types. Sibling FDT interface and GUI files already use the current names (online, going_online, communication_set, going_offline, running; Maintenance, PlanningEngineer, Operator; Met6xx, puls, son and so on), and this file no longer builds against them. Please bring this file in line with those names. The goal is that it compiles and that users, states and device kinds keep selecting the same functions as before, consistent with the other FDT interface files.

This class builds the XML function list that the DTM reports to the frame. It decides what to show using the DTM state, the current FDT user and the measuring type of the sub-device. The user checks compare context.FdtUser with noDevice, findDevice and expertMode. The online-parameterize and diagnosis branch switches on online, secured_online, synchronized_online and maintenance. The measuring-type checks use DevVariable, Radar and Ultrasonic. SendOnFunctionsChanged returns early when DtmState equals offline. None of these names match the vocabulary the neighbouring files now use, so the enums have probably been redefined and this file is out of step with them.

I don't want to invent a mapping, so I'm copying the one the sibling files already apply. In the parallel FDT interface file, the maintenance user becomes FdtUsers.Maintenance, service becomes PlanningEngineer and operator becomes Operator. Here, noDevice plays the maintenance role, findDevice joins it in the combined flag and expertMode plays the operator role, so they become Maintenance, PlanningEngineer and Operator. Both the first function-list method and the later one near line 885 compute the same four flags, and both need the same change.

For the state switch, the sibling file lists going_online, communication_set, online and going_offline as the four states that expose online parameterize and diagnosis. I'll make this switch cover the same four: online stays, and secured_online, synchronized_online and maintenance become going_online, communication_set and going_offline. For the notification guard, the sibling skips the host call when the state is running. I'll make the early return here test running too, so both files behave alike. The comment above that guard still talks about the offline state, and its wording needs a second look. The same goes for the comment that mentions the noDevice and findDevice users.

For measuring types, I'm following the program-ID lookup elsewhere, which maps son and puls to the sonic and pulse DTMs and uses Met6xx for the multi-variable case. DevVariable becomes Met6xx in both places where it forces the child-address and scan-and-add functions. Radar and Ultrasonic in the hardware-exchange switch become puls and son. The DeviceTypeNo "150" exclusion and the DeviceUnLocked gating stay as they are.

I'm not adding aliases or compatibility constants for the old names. Keeping two spellings of the same enum would let the files drift apart again, and the other files have already committed to the new names. Further files that still use old members probably need the same treatment, and I should grep for any remaining references to noDevice, findDevice, expertMode, DevVariable, Radar and Ultrasonic as enum members.

A test should check the resulting function XML rather than just compilation. It should confirm the following:
- A Maintenance user sets the noDevice and online flags.
- A PlanningEngineer user sets only online.
- An Operator user sets expertMode.
- Each of the four listed states yields online parameterize and diagnosis, and another state does not.
- A Met6xx sub-device always gets child address and scan-and-add.
- puls and son devices get hardware exchange unless DeviceTypeNo is "150".
- SendOnFunctionsChanged does not call the host in the running state but does call it otherwise.